The status enum stops at "claimed" and has no order lifecycle stages, so statuses like placed, processing, shipped, cancelled or returned cannot be represented. Order usage data also names stages ORDER_PLACED and DELIVERED. Both should map onto proper status values without a separate translation layer.

Today the enum ends at Claimed = 7. Each member carries an EnumMember attribute for its lowercase wire string, and Delivered already exists. I append the new order stages with values from 8 to 14 rather than renumbering, so existing stored and serialized values stay stable. The companion enum gains an order_status entry at 4, probably so callers can ask for these statuses. That consumer still needs a look.

The usage data calls two of these stages ORDER_PLACED and DELIVERED. Rather than a lookup table somewhere else, I add alias members that share the underlying values of OrderPlaced and Delivered, so name-based parsing resolves to the same stage. The catch is that with duplicate values, which name Enum.ToString returns is not guaranteed, and the aliases have no EnumMember. A test should confirm that OrderPlaced and Delivered still serialize as "order_placed" and their existing string. It should also confirm that parsing ORDER_PLACED and DELIVERED yields those same values.